The cattle farm-survey protocol ("Betriebserhebungsprotokoll - RINDER") has no automated test for printing it or for the extra PDF copy that is made when "also create PDF when printing" is ticked. The PDF path also depends on the Bullzip printer being found under its exact installed name, and the test page printed first goes to whatever printer is the default. I want a test proving that creating the document prints the farm number, the owner and the vet, writes a PDF that contains the owner's name, and records that PDF's filename on the visit.

Right now the test fixture's timer that answers modal dialogs sets every one of them to DialogResult.Yes. That works for the Ja/Nein message boxes. A print dialog probably needs OK to go ahead, though, so Yes would not drive printing forward. I'll pick the result from the form's type: names containing "MessageBox" get Yes and everything else gets OK. That keeps the existing tests' behaviour and lets a print dialog through. Checking by type name is a little loose, but it is the least intrusive option because it needs no knowledge of which dialog opens.

The new test loads visit 1, ticks chkBeimDruckenZusaetzlichPDF and calls cmdDokumentErstellen_Click. It then reads back what was printed since the start time through TestHilfen.GedruckterText, keyed on the document title, and checks for the farm number, "Huber, Hans" and "Dr. Maria Berger". The PDF is written asynchronously by the PDF printer, so I poll for the expected filename for up to 30 seconds. I extract its text with pdftotext and check for the owner's name. Finally I assert that TgdVisiten.PDFDateiname holds that name. The filename includes the year variable the fixture already uses. If the file never appears, the pdftotext step will fail, which is acceptable as a failure signal.

To make the PDF reliable, the protocol's DokumentErstellen has to use the printer name "Bullzip_PDF_Printer" instead of "Bullzip PDF Printer". That is probably how the printer is registered in the environment where this runs, but it needs confirming. The Testseite PrintDocument must also be aimed at that same printer explicitly, not the system default. Otherwise the probe can succeed or fail for the wrong printer.